When the server runs under a culture that writes decimals with a comma, for example many European locales, the filter and query strings built by our model classes break. Amount and Balance values are turned into text in the current culture, so 12.50 becomes "12,50". The stored-procedure call, SQL fragment or JSON that receives it then fails or reads the wrong number. These monetary values should always be written with a period as the decimal separator, whatever the thread or server culture, so that searches and statements behave the same on every deployment.

In this model's string builder, each optional field is added only when it is not null. The monetary ones, Amount_1, Amount_2, Balance_1 and Balance_2, go through a plain ToString() before being handed to Utils.valNull with the numeric flag. That ToString() follows the current thread culture. Under a comma-decimal culture the parameter text comes out as "@Amount_1 = 12,50", and the database sees two tokens instead of one number. Dates already go through ToDateString, and the FK and EntryID fields are probably integers, which carry no decimal separator. So the monetary fields are the real problem.

The fix is to format these values with CultureInfo.InvariantCulture. I could change the thread culture around the call, or switch this builder to real SqlParameters. Both are larger changes and would have to be done across many hand-written builders at once. Changing the format call keeps each builder's structure and output the same under invariant-style cultures, and removes the dependence on culture. The fields are nullable, and Nullable<T>.ToString takes no format provider. So I reach the underlying value with the null-conditional operator and fall back to an empty string. The outer null check already skips the clause when a value is null, so the fallback mainly keeps the expression well-typed. Still, I should check how valNull handles an empty string with the numeric flag. It probably produces NULL, which matches the old behaviour for a null value.

The same pattern runs through many sibling models. Some build stored-procedure calls, some build positional argument lists, some build a WHERE clause with Amount >= and Amount <=, and some emit JSON. All of them call Amount_1.ToString() and Amount_2.ToString() in the same way. Each of those files needs the same change, plus the System.Globalization using directive. I should also search for any other decimal or double fields in these builders, such as Balance here, so no culture-sensitive number is left behind.

Edge cases include negative amounts, values with many decimal places, and whole numbers. None of these should gain group separators, because the default format does not use them. Under an invariant-style culture the output should be exactly what it is today, so English-locale deployments see no change.

A test should set CurrentCulture to a comma-decimal culture, fill in Amount_1, Amount_2, Balance_1 and Balance_2 with fractional values, and check that the generated string contains the period form, for example "12.5", and no comma form. A second case should leave those fields null and check that their parameters do not appear at all.